If fever time ends within the first 2.5 seconds after it starts, the dance can still begin afterwards, and the gold and dance loops keep running with no fever active. Ending fever time must leave nothing running. This should hold for every character variant, the cat included.

When fever starts, Fever_script_cat begins Dance_Delay. That coroutine waits 2.5 seconds, then sets mDance_Frame to true and starts Gold_Plus and the dance loop. FeverTime_End never stops the coroutine. It only clears mFever_Time and mDance_Frame, and the loops check mDance_Frame. So a Dance_Delay that is still waiting when fever ends wakes up, sets mDance_Frame back to true, and the dance runs with fever over. I could keep a handle and stop the coroutine in FeverTime_End. But mFever_Time is already cleared at the end and is already checked to drop late tween callbacks, so checking it after the wait and leaving early is the smallest fix and fits the code.

The same check is needed in the dog, dragon, food and base scripts. The comment above StartCoroutine should then describe the new check. The test should end fever at about 1 s and at about 5.5 s, advance time to 9 s, and confirm for each script that the dance sprite and lighting stay hidden, nothing is spawned, and the building depth is reset.